The client tests open dialogs with tabs but never check that the tabs themselves show the red-dot style badges. The task dialog, the adventure dialog, the skin dialog and the ranks dialog all have tab grids. A tab whose page holds something to claim, or something new, should carry a badge, and that badge should go away once the page has nothing left. Today a regression where tab badges never appear, or never clear, would pass unnoticed. The tests should cover the tab-level badges in each of these dialogs, and the badge clearing after a claim.

The tests in ProgTests already check badges on the main menu buttons, such as DlgMainMenu/_adventureButton/YellowPoint and DlgMainMenu/ButtonRanks/NewPoint. They also check badges on list items inside a page, such as DlgSkin/_scrollView/_uiGridBase/2/YellowPoint. What sits between those two levels, the tab grid of each main dialog, is never checked. After opening the daily task menu, the test only waits for "[DlgTaskMain]" and then clicks tab 1. It says nothing about whether that tab was marked.

The plan is to wait on the tab's badge path before each tab click, where a badge is expected. In the task test, both daily and weekly have done tasks waiting. So I replace the wait for "[DlgTaskMain]" with a wait for the YellowPoint on tab 1, which also proves the dialog is up. After the claim, where TaskFinishCounts[39032] becomes 1 and Exp becomes 500, tab 2's badge should still be there, since the weekly side still has a done task. Tab 1's badge should be gone. The same goes for the adventure tab 1 YellowPoint, the skin tab 0 YellowPoint, and the ranks TabView tab 1, which uses NewPoint rather than YellowPoint. That matches the ranks button's own news marker.

A badge disappearing has no event to wait on. So after waiting for tab 2's badge I run a fixed number of frames, RunFrames(60), and then assert that tab 1's path is absent from Screen(). Waiting for tab 2 first means the screen has settled after the claim and is not stale. The frame run gives any delayed refresh time to drop tab 1's mark. An absence check done straight after the claim could pass only because nothing had been drawn yet.

This is test-only work. If the badges really are not wired on the tabs yet, these waits will fail, and that shows the client side still needs the work. The tests should pin down three things: each expected tab badge shows on opening, it uses the right badge kind (YellowPoint or NewPoint), and the claimed tab's badge clears while the other tab keeps its own.